Spreadable tiles have no per-slot rule for which neighbouring slot they may take over, or which to prefer. A spreadable should prefer special tiles, then plain coloured tiles, and never take a slot that is trapped, chained, marked not to spread, empty or of a non-normal type. That gives predictable, level-design-friendly spreading.

The tile slot code also no longer builds against the renamed tile enums and property APIs used elsewhere: blocked property collections, the "no tile type" and "no colour" values, and the property teardown call. It needs to build again without changing behaviour.

The slot already knows everything a spreadable needs to judge it: its DontSpread flag, whether it holds a TileObject, IsNormalType, its properties dictionary, and the primary property type of its tile. Today no single place combines these. So the spreading code would have to repeat those checks, and it could miss the Chain lock, since the spread code elsewhere only checks Trapped. I'll put one method on the slot that returns an integer priority: 0 means never, 1 means a Colored tile, 2 means a Special. The caller can then rank candidates by comparing numbers instead of rerunning the rules. I prefer this to a plain yes/no test because the caller needs an ordering, not just eligibility.

The order of the guards matters. DontSpread, a null TileObject, and a non-normal slot all return 0 before anything reads PrimaryProperty, so there is no null access. Trapped and Chain properties also give 0 whatever tile sits under them. Any other primary type, including Spreadable itself, falls through the switch to 0, so a spreadable never targets another spreadable. Whether the spreading code actually calls this method and ranks by it still needs a look.

The rest is keeping the file building against the renamed API. BlockedTileSlotPropertyTypes is now a List, so its enumerator type changes. Duplicate entries are probably harmless if _blockedProperties is a set, but I should confirm that. The guard on quest counting now compares against Tile.TileType.TileTypeNone, so properties with no counted type still skip the counters. DestroyGameObject now takes only isRecipe, and I assume its other parameters default to the two false values passed today. I need to check that the defaults really are false. The type-destroyer check now compares TileColor with Tile.Color.None, and I'll update its comment, which still says "Default color", to match.

Tests should cover the priority values: 2 for a Special, 1 for a Colored tile, and 0 for an empty slot, a DontSpread slot, a Trapped or Chained slot, a non-normal slot, and a slot holding another spreadable. They should also confirm that the type destroyer still rejects a tile with no colour, and that removing a property with no counted tile type leaves both tile counters unchanged.